When a program is picked from the program initials combo, the program name label shows only the initials again instead of the program's name. The label should show the full name of the selected program, both on click and when focus leaves the combo. That way the user can confirm which program they chose.

Right now cmbProgramInitials_Click and the Leave handler both put the result of LibBaseApi.SelectedElementInComboToStr(cmbProgramInitials) straight into lneProgramName.Text. So the label just echoes the initials already visible in the combo and tells the user nothing new. The label is meant to hold the program's name. I'll pass the selected initials through LibProduct.GetProgramName in both handlers so they stay consistent, and fix the summary comment that claims the handler copies the initials.

Fetching the name from LibProduct, rather than keeping a local lookup in this form, keeps the mapping in one place. I still need to check how GetProgramName behaves when nothing is selected or the initials are unknown: does it return an empty string, or throw? Both handlers already wrap the assignment in a try/catch, so an exception would be handled there instead of crashing the form. A test should confirm that selecting known initials shows the matching name on both click and leave, and should cover the case where nothing is selected.